The popup inspection script casts to Grid when the value is already a Grid, then walks the popup's visual tree twice: once to print labels and buttons, and again to find the primary button. I want it to walk the tree once, with simpler code and exactly the same output.

Right now the script takes the popup's visual children, filters them with OfType<Grid>().Single(), and then casts that result to Grid. The cast does nothing. It stores the grid in root. After that, root is only used to call GetVisualTreeDescendants, once in the printing loop and again to pick the last Button as primary. So the grid is just a stepping stone, and the tree is walked twice for the same set of elements. I'll get the descendants once, straight from the Single() call without the cast, and reuse that result for the loop and for the OfType<Button>().Last() lookup.

I could simply drop the cast and keep root, but then the second traversal stays. There is one edge case. If GetVisualTreeDescendants returns a lazy sequence rather than a built list, reusing it would walk the tree again anyway. I think it probably returns a list, but that needs a look. The descendants are captured before primary.Command runs, which matches today's order. A check should confirm that the printed label and button lines and both modal stack counts stay the same.